The tab control in the completion WinForm base controls no longer reacts to page validity. Its pages are now the DevExpress-style Xtra tab pages, but the control still only recognises the old tab page type. As a result, validity changes on the pages go unnoticed and resetting validity does nothing. Validity tracking and reset should work again for the pages the control actually hosts.

Right now OnControlAdded, OnControlRemoved and ResetValidityStateForTabs each cast to CompletionTabPage, and the pages this control hosts are probably CompletionXtraTabPage. So the `as` cast quietly returns null and nothing happens. ValidityChanged is never subscribed, so completionTabPage_ValidityChanged never fires. ResetValidityStateForTabs never assigns a fresh ValidityContainer. The fix is to target CompletionXtraTabPage in all three places and in the summary comment, which promises that add and remove handle the same type. Subscribe and unsubscribe must stay symmetric, or handlers leak.

In the reset loop, `foreach (TabPage tabPage in TabPages)` forces an explicit cast on each element. If the collection holds Xtra pages that are not TabPage, that cast would throw at runtime. I'll switch the loop variable to `var` and let the `as` check do the filtering. I still need to confirm that CompletionXtraTabPage exposes ValidityChanged and a settable Validity in the same way. A test should add an Xtra page and raise its validity change to check the handler runs. It should remove the page and check the handler is detached. It should also check that the reset replaces Validity on every Xtra page.